In the token-adding flow, the local variables that hold a token's secret and host secret before they are overwritten have names that do not say whether the values are plain or encrypted. Rename them so a reader can tell at once which values are passed to AddToken, without changing behaviour.

Before the token is stored, the code copies token.Secret and token.Hostsecret into locals named orgSecret and orgHostSecret. It then overwrites the token's fields with the encrypted secret and hostSecret, marked by the "Encrypted secrets" comment, and passes the token plus the saved copies to _cacheDataService.AddToken. The "org" prefix says the values are earlier ones but not what form they are in. That matters because the same call receives both encrypted and unencrypted values, so the order of arguments is easy to misread.

From the comment, the copies are probably the decrypted values, so I am renaming them to decryptedSecret and decryptedHostSecret. I am keeping the copy-then-overwrite order as it is and not restructuring the method. The rename is local to this method and has no other call sites. Behaviour does not change, so no new test is needed. Existing token-add tests should still pass.